The sync routines that pull records from the server (incomes, companies, company debt payments and the same pattern in the other integration forms) each declare a local DataTable named tbl in the per-record loop that is never used. The existence check uses a DataSet instead. This dead allocation clutters the code and probably draws unused-variable warnings. Clean it out so each check reads only what it actually needs, with no change in behaviour.

In each of the three sync loops in this file, the code creates a new DataTable tbl for every record. It then builds a SqlDataAdapter with a parameterised SELECT: gelirler matched on tarih, saat and islem_sifresi; firmalar on firmalar_id and islem_sifresi; firmalar_borc_odeme on firmalar_id, tarih and islem_sifresi. In the other forms the adapter fills a DataSet ds, and the existence decision is made from that. I expect this file to follow the same pattern, though I should confirm. tbl is assigned and never read, so it is a leftover allocation on every iteration. The fix is simply to drop those declarations. I'm not going to repurpose tbl to replace the DataSet, because that would touch the fill and the row-count logic and risk changing behaviour in a cleanup.

Before deleting, I need to check each block to confirm tbl really has no later reference, such as a Fill(tbl) or tbl.Rows further down. Otherwise the build breaks. The same declaration appears across the other sync forms, and a few of them also hold unused simdiTarih/simdiSaat locals, so those get the same treatment where they are truly unused. Since nothing functional moves, the check is that the project still compiles and that a sync run still inserts new records and updates existing ones exactly as before.